The two array-serialization helpers in Module1, one for pointer-sized words and one for the 96-byte CTreeCtrlX.Color_Font entries, have meaningless names (bhg, bhh). So do the archive read and write calls they make (byk, byl). The store and load loops in the Color_Font helper also use confusing locals: the load path counts with lCountLong1 and nElementWrite1, and a redundant cx/cy pair. Callers and readers cannot tell what these do. Please give them descriptive names that say they serialize elements to and from a CArchive, and make the load path read clearly as a read. Behavior must not change.

Both helpers take a CArchive pointer, an element buffer and a count. They branch on whether the archive is storing or loading. When storing, they write the buffer in chunks through byl. When loading, they read chunks through byk, and if byk returns fewer bytes than requested they call AfxThrowArchiveException(3, 0). In the Color_Font version the chunk size is capped at 22369621 elements of 96 bytes. After each chunk the pointer advances by the byte count. The logic is sound; the names are the problem. In bhh the load loop reuses write-flavoured names (lCountLong1, nElementWrite1), and it copies cx into cy only to compare against cy. That makes the read path look like a second write path.

Both functions serialize an element array, and they differ only in element type, so I am making them two overloads of one SerializeElements method. Picking a name per type, such as SerializeWords and SerializeColorFonts, would also work. But one overloaded name fits the shared purpose, and the compiler picks the right body from the pointer type. byl and byk become Write and Read, since that is plainly what they do here. In the Color_Font body I am renaming the locals to match the pointer-array version: lCountRemaining and nElementRead on the load side, and a single nBytes for the byte count in both branches. I am also dropping the explicit (void*) casts on the Write and Read arguments, because a typed pointer converts implicitly to void*. The arithmetic, the chunk cap, the exception arguments and the pointer advance all stay as they are.

Overloading has one cost. A bare null argument becomes ambiguous between void** and CTreeCtrlX.Color_Font*. Every call that passes null must now cast it to the intended pointer type, or it stops compiling. The null-with-zero-count call and the invalid-argument calls in the tests hit exactly this. Any other caller that passes a literal null needs the same cast.

Beyond this file, byl and byk are probably defined elsewhere in Module1. Their definitions and any other callers have to be renamed to Write and Read in the same step, and I still need to check that nothing else already uses those names in a way that collides. Every caller of bhg and bhh needs updating, including the ProfileTests cases. The comment on CTreeCtrlX.Color_Font that says the struct is serialized by bhh should name SerializeElements instead.

The existing round-trip test should keep passing under the new names. It stores three ints and two Color_Font blocks, loads them back, and compares values, including the last byte of the second entry. The failure test also still applies under the new names. It expects CArchiveException on a short read for both overloads, checking m_cause 3 for the word overload, and CInvalidArgException for a null buffer with a nonzero count. Together these confirm that overload resolution sends each pointer type to the body with the right element size, and that the rename left the loops unchanged.